Several dynamic-value properties on form control definitions are null when a definition is created without them, for example from older stored forms or when the designer never sets them. These include tooltips, link texts, slider and progress-bar orientation, chart parent id, scheduler list id, tree node style, and the base control's visibility and read-only settings. Code that reads these properties has to guard against null, and any place that forgets the guard fails. Every such property should start out as an explicit "no value" so consumers can always read it, and old definitions should keep loading and rendering as before.

Right now the DynamicValue<T> properties on these control definitions are plain auto-properties with no initializer. A new ButtonControlDefinition, link definition, slider, progress bar, chart, scheduler or tree interface has ToolTipDynamic, MainText, InfoText, SimpleLink, VersionServerLink, Orientation, ParentId, ListId or NodeStyle set to null. The same holds for IsVisible and IsReadOnly on the abstract base definition. They stay null until someone assigns them, and deserializing a stored definition that lacks the field probably leaves them null too.

That is the root of the problem. Every consumer has to check for null before asking the dynamic value anything. The type already has an EmptyValue<T> subclass that stands for "not configured". So null and EmptyValue end up as two spellings of the same state, and only one of them is safe to call into. Some properties, such as the Series list on the chart, are already initialized inline, so the fix follows a pattern that already exists in these classes.

I'll give the affected properties an inline default of new EmptyValue<T>() with the matching type argument: string for text, styles and the simple link, VersionId for the version-server link and list ids, KendoControlOrientation for orientation, int for ParentId, bool for IsVisible and ReadOnlyMode for IsReadOnly. I could normalize null in each getter or sweep through every consumer adding null checks. But the consumers are spread across renderers and runtimes, and an initializer covers them all at construction time without turning the properties into backing-field boilerplate. It also keeps the plain { get; set; } shape, which probably matters for the serializer.

The same treatment is needed beyond this file. CustomComboBoxDefinition.ListId, the data-bound Description, the base IsVisible and IsReadOnly, the subform FormDataSource, and the repeater's AddButtonStyles and DeleteButtonStyles get the same default. I'm deliberately not touching every DynamicValue property. Some, like ButtonText, Min, Max, StartDateValue and ListId on the tree interface, keep no initializer here. Whether their consumers already tolerate null still needs a look before anyone extends this further.

The edge cases are about serialization and explicit nulls. If the deserializer writes a null over an absent member, the initializer doesn't help. It only helps when the member is skipped, so I need to check how these definitions are read from storage. Code that assigns null on purpose can also still put a null back. I also need to confirm that EmptyValue<T> evaluates to what the old null path produced in practice. The concern is mainly IsVisible and IsReadOnly, because "empty" must still mean visible and not read-only. Otherwise existing forms change behaviour.

Tests should pin down four things. Each touched property is non-null and an EmptyValue right after construction. A definition deserialized without those fields also comes back with EmptyValue. A definition that does carry a value round-trips unchanged. A control whose IsVisible and IsReadOnly are left at the default renders visible and editable, just as it did when those properties were null.